SimpleSwapPanel starts with its toggled flag reporting true while it actually displays the primary content. Because of this, the first request to show the toggled content is ignored, and bound UI reads the wrong state. The initial flag should agree with what is on screen.

Right now SimpleSwapPanel initializes m_isToggled to true, yet the constructor sets Content to m_primary. The existing comment admits the consequence: the first set to true does nothing, because the setter probably sees no change and skips the swap. So the first attempt to show m_toggled silently fails. Anything bound through ToggledBinding also starts out reading true while the primary control is visible.

The smallest fix is to start the flag at false so it matches the constructor. I could make the constructor show m_toggled instead, but callers clearly expect the primary content first. I still need to look at the setter to check that it compares against the current value and swaps Content when the value changes. The comment needs rewording to match. A test should pin down that a new panel reports false, shows the primary content, and shows the toggled content after the first set to true. Setting false on a new panel should keep the primary.